The test suite has nothing that covers a cashier backing out of payment after redeeming a vale that is worth more than the sale. Today nothing checks what happens when a vale is applied, the system issues a new vale for the leftover balance, and the cashier then presses Esc to abandon the payment. We want a regression test for that path. The balance vale must end up annulled, and the original vale must stay available: status 'E' with no collecting invoice. The order must not keep any vale rows. Without this, a cancelled payment could leave a spendable balance vale or burn a customer's vale unnoticed.

I want this test next to the other payment-flow tests in this class. The setup is simple. I create a product "Camisa" at 1130 and insert a fresh DOC_VALES row worth 2000 with status 'E' and type 'D'. I give it a random id in the 800000000 range so reruns don't collide. The vale covers more than the sale, which should make the payment screen generate a balance vale for the difference. That generated vale is the thing that could leak.

I drive the flow through the existing helpers. I open frmMainPOS, scan the shirt, and press F12 to reach frmPayments. There I press F8 for the vales panel (ctlValesyCR). Its handlers are private, so I call txtVale_KeyDown with the vale number and then txtMonto_KeyDown with the proposed amount, both through reflection and each with a Return key event. That simulates the cashier typing the vale and confirming the amount. Then I read f.ValesGenerados.Single(). It should hold exactly one generated vale. After that I press Escape. Cancelling raises a dlgGiftCard, probably to print or acknowledge the balance vale, and I accept it by invoking btnAceptar_Click. Back in the POS I record pos.DsVale.DOC_VALES.Count once the payment window has closed.

The assertions pin the intended outcome. vistos must be empty, which means no unexpected dialogs appeared. generado must be nonzero, so the balance vale really was created; otherwise the rest proves nothing. valesEnPedido must be 0, so the order carries no leftover vale rows after the cancel. In the database, no row for the generated vale may have a status other than 'N'. Checking "ESTADO <> 'N'" instead of "= 'N'" also passes if the row was never persisted at all. I think that is acceptable, since either way there is no live balance vale. For the original vale, CONCAT(ESTADO, NVL(FACTURA_COBRO, '')) must equal "E". That single check confirms it is still in status 'E' and has no collecting invoice recorded.

No production code changes here. If the test fails, that exposes the bug and the fix comes separately. One edge case still needs a look: whether the random vale id could clash with existing data. The range and the modulus make that unlikely but not impossible.